On non-Windows systems the logo images in the login and other forms never load, because the image path is built with Windows-only separators. Login also sometimes continues before the background connection work finishes. Images should load on every platform, and login should wait reliably.

Every form builds its image path by joining My.Application.Info.DirectoryPath, "\images\" and a file name. On a non-Windows runtime, probably Mono, the backslash is not a separator, so File.Exists fails and each logo is silently skipped. Forward slashes work as separators on Windows and on Unix-like systems, so I switch to "/images/" everywhere: MyForm_Login, MyForm_Main, MyForm_LoginUsers, MenuItemMain and MyForm_SplashScreen. Path.Combine would also work, but a one-character change keeps each edit small and uniform.

The login wait loop spins while thread.ThreadState = Running. ThreadState is a flags enum, so the equality fails as soon as the worker is in WaitSleepJoin (blocked on I/O or a lock). The loop then exits early and Waiting(False) runs while the connection work is still going. IsAlive stays true from start until the thread ends, which is the condition I actually need. A test should check that logos load on Linux, and that login blocks until a worker that sleeps has finished.